When a keyword is deleted on the Exchange schedule keyword page and a function is then moved up in the function list, the keywords that remain no longer follow their functions. A keyword still pointing at the moved function keeps its old location number, so it ends up tied to the wrong function. The keyword-to-function link should survive any earlier deletion: moving the sixth function up should make its keyword point at location 5, the same as it does when nothing has been deleted.

`MsExchangeKeywordFunctionList` keeps the keyword rows in the static `dtblExchangeScheduleList`, filled by `SetupMsExchangeKeywordFunctionList`. When a function moves in the function list, `updateLocationNo(location, up)` is meant to rewrite the `locationNo` of any keyword tied to it. The Delete button on the keyword page deletes a row and calls `AcceptChanges`, so the table shrinks while the surviving rows keep their original `priority` values. In my case the surviving row has priority 2 but sits at index 0. My guess is that `updateLocationNo` finds rows by index or by priority and assumes they are still 1..n in order. After a delete, that lookup misses the surviving row or hits the wrong one. I still need to check exactly how it searches.

The fix I want is to find the affected rows by their `locationNo` value and not by where they sit or what priority they carry. Deleting a keyword changes positions and leaves gaps in priorities, but the location value is the one field that actually records the link. Moving a function up should set the keyword at `location` to `location - 1`. It should also push any keyword already on `location - 1` down one place, so that two keywords never end up sharing a slot. Rows that are marked deleted but not yet accepted can't be read normally, so the loop should skip them and not throw. Moving down should follow the same rule in the other direction.

The test rebuilds the delete sequence exactly. It loads two keywords, "Lunch" at location 2 and "Holiday" at location 6, through `SetupMsExchangeKeywordFunctionList`. It deletes the first row, accepts the changes, and calls `updateLocationNo(6, true)`. Then it asserts that the row now at index 0 holds `locationNo` 5. The table is static and shared, so the test saves it first and restores it in a `finally`. It needs the generic collections and `ClientEngine.DataStructure` usings to build the keyword list.